Tidy up the domain model code so it reads cleanly. The `AddExtension` parameter is misspelled `includededTargets`, and the targets getter stores its result in a temporary list that serves no purpose. Behaviour must not change, because this is cleanup for readability only.

The targets getter lazily fills `targets` when it is null. It does this by asking a new `ConfigRegistryProvider` for `GetTargets()`, putting the result in a local `list`, and then assigning that local to the field. The local adds nothing, so I can assign the call's result to `targets` directly. `AddExtension` takes a parameter misspelled `includededTargets` and passes it straight to the `Extension` constructor. Renaming it to `includedTargets` changes only the name. The exception is C# callers that use named arguments, and those probably need a search to make sure none exist.

The same cleanup runs through the registry provider. There I'm renaming `tmpDic` to `targetsByTitle`, the `p` and `filetypeKey` parameters of `DeleteSubKeyIfExists` to `subKeyName` and `key`, and `cu` to `settingsKey`. I'm also inlining the temporary that holds the assembly location. No logic changes anywhere: the null check, the filtering loop, and the precondition that extensions were read before `AddExtension` all stay as they are. The existing tests should pass unchanged. At most, a test could confirm that `AddExtension` still adds the extension and returns it.